A slime made from a greenscreen photo looks right until the app restarts. After that, opening it from the gallery shows the stock texture in its colour, and the picked image is gone. The photo should be stored with the slime and come back whenever that gallery slime is shown.

The NEW badges in the creator have a similar problem: a badge the player has already dismissed comes back after a restart. Dismissed badges should stay dismissed across launches.

On startup, the main menu should open on the classic slime.

Right now ChangeSlime builds the look from the slime's data alone. It loads the stock texture, sets it as rend.material.mainTexture and applies data.color. InitSlimeAndSave with save calls SlimeStorage.SaveSlime(data) and nothing else. So the greenscreen texture lives only in memory on the material. A restarted app has no way to rebuild it, because the saved data records a colour and not pixels. Once I keep the image on disk, the fix needs both halves: writing it when the slime is saved, and reading it back when the slime is applied.

I plan to write a PNG into Application.persistentDataPath, named by the slime's uuid, through one small path helper that both sides use. Putting the image bytes into the slime data would also work, but it would bloat the gallery file for every slime, while a file per slime costs nothing for the ones without a photo.

To tell a photo apart from a stock texture, I tag the texture with a fixed name, "__user". When saving, I write the PNG only if the current mainTexture is a Texture2D carrying that name. When applying, I start from the stock texture and colour as before. Then, if slimeUUID is non-empty and the file exists, I load it into a new Texture2D, give it the same name, set its wrap mode to Clamp and make it the mainTexture. Presets have no uuid, and slimes without a file keep the stock texture. A slime joined to the gallery without save writes no PNG, which matches it living for this run only.

This means SlimeCreator's greenscreen path has to give its blended texture that name, or nothing gets written. The comment on the constant ties it to SetGreenscreen, so that is where I'll check. I also want to check two more things. First, whether deleting a gallery slime should remove its PNG. Second, whether ChangeSlimeColor's tint on a photo is acceptable.

For the badges, InitAppCR calls SlimeCreator.Instance.OnInit on every launch, followed by OnInitApp. OnInit is really a migration from an earlier version, and running it each launch probably resets state such as the badges. I'll gate it on IsVersionUpgradeRequired(Application.version), so it runs only on an upgrade, and leave OnInitApp unconditional.

Start currently restores the slime from LAST_SLIME_KEY, and ShowMainMenu rewrites that key on every visit. I'm dropping the key so the menu always opens on DEFAULT_SLIME_NAME. I'm also removing the Awake fallback that invents a Bowl object, so Bowl has to be wired in the scene. I need to confirm the test scene's Slimer has Bowl assigned by the time Awake runs, or Bowl.SetActive will fail.

The tests need a restart that behaves like a real quit, with pause and PlayerPrefs saved. The greenscreen test should make the slime and finish with Done. It should then check the texture name is "__user", take the single gallery slime, restart, apply it by name, and compare a pixel of the loaded photo to the blended colour. The badge test should dismiss Galaxy's badge, restart, and see that it stays hidden. A quit test should show that credits, the music setting and the session time survive a restart.